The code that fills the campaign and external-reference combo boxes splits each server record into a local array called `split2`, right beside the outer `split`, so the two are easy to confuse. The client should read clearly, with names that say what each value holds. Behaviour must stay the same.

Right now, when the campaign list and the external-reference list are loaded, each non-empty record in `split` is split on ';' into `split2`. Then `split2[0]` is parsed with int.Parse into Id and `split2[1]` becomes Name. The item is either a Campaign or a CallPhoneExternalReference, and it goes into the matching combo box. The name `split2` tells the reader nothing. It only hints that it is a second split, and it sits very close to `split`. I'll rename it to `fields`, since it holds the fields of one record. That matches the same rename in the report code and the other renames across the client, like `answersLock` and `labelBeginDate`.

This is only a local rename inside each loop, so nothing outside the method depends on it. The parsing stays exactly the same. Empty entries are still skipped, and a record with fewer than two fields, or a non-numeric id, still throws as it does today. No new test is needed beyond checking that both lists still load the same items as before.